When an invoice's supporting documents (BG-24) include entries without an embedded file, such as plain references, saving the attachments to a folder picks the wrong entry for a listed file. Each listed file should save its own matching attachment.

Before the folder dialog opens, gr_liste_zugferd_bg_24_2020 is filled with the full BG-24 list, for example from p_liste_BG_24_ADDITIONAL_SUPPORTING_DOCUMENTS of the XRechnung. The files offered to the user come from cls_rechnung's p_dt_enthaltene_dateien, and that table probably lists only entries that carry a file name, with row i standing for entry i. A BG-24 entry that has no file name shifts every later index. The row the user picks then points at the wrong document.

I'll narrow the list right after it is assigned, whichever branch filled it. I'll keep only entries where attached_document_filename or zgf_attached_document_dateiname is non-empty, and guard against null. FindAll keeps the order and returns a new list, so the invoice object itself is left alone. Rebuilding the table here would duplicate cls_rechnung's logic. I still need to check that my condition matches how cls_rechnung decides what goes into the table. A test should use an invoice with a reference-only BG-24 placed before an embedded file and check that row 0 saves that file.